Every toast form reaches its title label, description label and tag through a base-class field named `x`. The name says nothing about what the field holds. That makes the toast forms, the chat plugin toasts and the base class hard to read and hard to search, and each use needs a detour to the base class to work out what `x` is. Give the toast content field a descriptive name in the base class and in every form and plugin that uses it. Update the doc comments that refer to it. Toast behaviour must not change.

The toast base class declares `protected internal ToastContent x`. It builds that field in its setup code, docks it to fill, and adds it to `panel1` next to the `pbClose` picture box. `ToastContent` is a Panel that holds `lblTitle`, `lblDescription` and a `tag` for the item the toast is about. This site-manager toast uses `x` everywhere. Its constructors set hand cursors, wire `onClick` to both labels, swap the title image to `icon_32` for `Server` and `Server_x64`, store the `UserSite` in `x.tag`, fill the label text, fix the description width at 202 and call `ResizeToContent`. The click handler casts `x.tag` back to `UserSite` to open `frmToastXSiteManagerDetail`.

Nothing is broken. The only problem is the name. A single-letter field that every toast subclass touches reads like a throwaway local variable, and searching for "x" finds nothing useful. I'll rename it to `ctlContent`. The `ctl` prefix matches a control, and "Content" matches the `ToastContent` type and its doc comment. I considered keeping `x` and adding a well-named property that wraps it. That would leave two names for one thing, and the designer-style initialisation code refers to the field directly, so a plain rename is cleaner.

Because the field is `protected internal`, every subclass and every caller in the assembly depends on the name. I have to change the declaration, the initialisation and docking in the base class, the `panel1.Controls.Add` call, and `ResizeToContent`, which measures `lblDescription` text and grows the height to the label's bottom plus 8. I also have to change `frmToast`, `frmToastRenewals` (including its `SetLinkLabelColor` call), this form, and the chat plugin's `frmColleagueToast` and `frmFileToast`. `frmFileToast` adds its Preview and Open Folder link labels to the content control's `Controls`. The chat plugin is probably a separate project, so I need to confirm it builds against the renamed field. `internal` access would break across assemblies, but `protected` access still works for subclasses. Anything else that references the field by name, such as designer files or reflection, still needs a search. The doc comments that mention `x`, including the summary on this class and the comment about the `InvalidCastException` in the click handler, must move to the new name too.

Behaviour has to stay exactly the same. The cast of the tag to `UserSite` still throws if something else is stored there. The duplicated `Server` and `Server_x64` branches still set the same icon. The fixed width of 202 and the resize logic stay untouched. I'm not restructuring any of that in a rename.

A compiler-checked rename is its own main test: any missed reference fails the build. Beyond that, a quick check should show that a site toast still shows its title and description, the labels still show the hand cursor, and a click still opens the detail form with the right `UserSite`. The file toast's two links should still appear and set `ClickedButton`, and `ResizeToContent` should still grow a toast with long text.